The contract parsers check the protocol version against bare numbers scattered through the file. Four parsers compare against 4 (cartridge television requests, application commands, application catalogs, environment catalogs) and the agent command parser compares against 1. Nothing says which messages belong to which protocol family, and bumping a version means hunting down every literal without missing one. I want each family's accepted version to be stated once and referred to by name. Accepted and rejected messages, and the "unsupported_version" error, must stay exactly as they are today.

Right now each parser deserializes its message and then rejects it with ProtocolException("unsupported_version") when ProtocolVersion is not a hard-coded literal. ParseCartridgeTelevisionRequest, ParseApplicationCommand, ParseApplicationCatalog and ParseEnvironmentCatalog all use 4. The agent command path, which deserializes AgentCommand with ProtocolJson.Options, uses 1. The numbers are right, but nothing ties them together. A reader cannot tell that the four 4s are one protocol and the 1 is another, rather than a coincidence or a typo.

The cause is plain duplication of a meaningful value. The same cleanup is going on elsewhere. The 4194304-byte limits in the package code are moving to PackageJson.DefaultMaximumBytes for the same reason. So the fix here is to compare against named values: ApplicationProtocol.Version for the application-side messages and Protocol.Version for the agent command. I still need to check whether those members already exist with the values 4 and 1, or whether I have to define them. Either way their values must match today's literals, or this stops being a pure refactor.

I am keeping two names and not folding everything into one constant. The two families really do differ: the agent protocol is at 1 and the application protocol at 4. A single shared "Version" would either break one side or hide the split. I am also leaving the check itself inline in each parser instead of pulling it into a helper. Each check is one line, the error code is the same everywhere, and the other validations around it (RequestId and CommandId not empty, the action string, revision length, catalog size) read more clearly when the version test sits next to them.

The main thing to get right is the mapping. ParseCartridgeTelevisionRequest and ParseEnvironmentCatalog belong with the application family, since they also used 4. The agent command must point at the agent constant, not the application one. Mixing these up would compile without complaint and silently reject every message of one family. I should also probably look at whoever builds these messages, since serializers or senders may still stamp literal 4 or 1. Those should move to the same names so both directions change together on the next version bump. The exception message text must not change, because callers may match on "unsupported_version".

Tests should pin down behaviour, not names. For each of the four application parsers, a message at version 4 gets past the version check, while 3 and 5 throw "unsupported_version". For the agent command, version 1 is accepted, and 0 and 4 are rejected with that same code. The 4 case matters most, because it catches the two families being crossed. It would also help to assert that the two constants equal 4 and 1, so that a later accidental edit is caught before it breaks compatibility with peers on the wire.